The icon cell code type-checks `OwningColumn` with `is DataGridViewIconColumn` and then casts it again each time it needs it. It also tests `value is int` and then unboxes it with a null-forgiving cast. This is noisy and repeats work. I want it written more directly, with behaviour unchanged. That includes the fallback to the column's DefaultIconIndex for non-int values.

Right now `DefaultNewRowValue` and the formatting path in this cell check `OwningColumn is DataGridViewIconColumn`. After the check they cast `OwningColumn` to the column type again for every member they read: DefaultIconIndex, and IconSet in the formatting path. The value handling first tests `value is int` and then does `(int)value!`. That null-forgiving operator is pointless because the type test has already excluded null. Type patterns (`is DataGridViewIconColumn iconColumn`, `is int valeur`) let each check bind the variable once. This is the same kind of readability cleanup going on in neighbouring files: the clone variable in the column's Clone, the inlined culture lookups, the redundant CheckFileExists assignment.

The semantics have to stay identical. If the owning column is not an icon column, DefaultNewRowValue is still -1 and valeurIcone stays -1 with jeu null. Null, DBNull and any other non-int value still fall back to DefaultIconIndex, as the existing comment says. I keep the `IconSet!` as it is, since changing nullability handling is out of scope. A quick test could pin down a few cases: an int value picks that icon index, a null or string value gets the column default, and the new-row default reads DefaultIconIndex only when the owning column is a DataGridViewIconColumn.